On the main menu, tapping the share button quickly, so that the panel is closed while it is still sliding open or opened while it is still closing, leaves the social panel in the wrong place. With repeated quick taps it creeps further up or down the screen. The panel should always open to one fixed spot and close back to where it started, however fast the button is tapped.

Right now socialBtnAction works out its target from the panel's live position. When pressed it tweens to socialPanel.transform.position.y minus 0.8, and when released it tweens to the current y plus 0.8. The doc comment already admits that opens and closes have to stay paired. But a release that comes while the 0.4-second opening tween is still running reads a y that has only partly moved down. Adding 0.8 to that sends the panel above its rest position, and each interrupted cycle adds more error.

I will store the resting y once in Start, in a new sharePanelY field. Open will target sharePanelY minus 0.8 and close will target sharePanelY itself, so both ends are absolute and interruptions no longer stack. I prefer this to blocking input until the tween finishes, because the button stays responsive and only the drift goes away. This depends on socialPanel already being at its rest spot when Start runs. If a layout step moves it later, the saved value is probably wrong and that needs a look. The doc comment needs rewriting to match the new behaviour. A test should open, close mid-tween, and let things settle, then check that y equals the starting y. It should also check that several quick cycles still end at the open and closed positions exactly.